Decrypting or encrypting into an existing file that is longer than the new output leaves the old trailing bytes behind, so the result is corrupted. Separately, when decryption fails because of a wrong password, the input and output files stay open, and a retry with the correct password against the same output file fails or misbehaves. Both EncryptFile and DecryptFile should fully replace the target file's content. After any failure, they should leave both files free so that the user can simply try again. This matters because a mistyped password currently spoils the next attempt.

Right now EncryptFile and DecryptFile open the output with FileMode.OpenOrCreate. That overwrites from the start of the file but never truncates it, so a target longer than the new data keeps its old tail. Both methods also declare fsIn and fsOut inside the try block and close them only on the success path. The CryptoStream is closed first, and only then fsIn. With a wrong password the padding check throws in cs.Close(), the bare catch returns false, and neither FileStream is ever closed. The handles stay open until finalization, so the next DecryptFile call on the same output file probably hits a sharing violation.

The fix is to switch to FileMode.Create, which truncates an existing file and creates a missing one. I will also move both stream variables out of the try, initialised to null, and close them in a finally block when they are non-null. I am not switching to using blocks. The existing comment insists that the close order of cs before fsIn must not change, and keeping the normal path as it is while adding a finally for the failure path disturbs the least. Calling Close twice on a FileStream is harmless, so the success path is unaffected. The catch still returns false, and the finally runs before that value is returned. I will add a short comment explaining why the finally exists.

A test should decrypt a known file into a clean target to get reference bytes. It should then fill a second target with zeros at twice the input's length and call DecryptFile with a wrong password, expecting false. A retry with the right password into that same file should succeed and match the reference exactly. The same zero-filled-target check for EncryptFile, followed by a round-trip decrypt, confirms that encryption also truncates.